In the web part's member-listing code, the presence-icon markup for each user is built into a temporary local string and then copied into the variable the rest of the method actually uses. The extra variable adds noise to an already long block, and it makes readers wonder whether the two values can ever differ. I want this tidied so that the markup is stored directly in the variable that is consumed. The rendered HTML, the encoding of each value and the behaviour when an exception occurs must all stay exactly as they are.

Right now, inside the try block, the code declares a local `userNameWithLyncSpan` with no initial value. It then fills it with a `string.Format` call that builds the closing anchor, the `ms-imnSpan` presence markup and a fresh anchor around the HTML-encoded user name. After the `#endregion`, it copies that local into `userNameWithLyncSpanImage`. Nothing reads or changes the local between the format call and the copy, so it is just a redundant hop. It also pulls the real assignment away from the place where the markup is built.

The fix is to assign the `string.Format` result straight to `userNameWithLyncSpanImage` and drop both the declaration and the copy at the end. I keep the format string and its four arguments exactly as they are: the encoded `displayLyncValue` as sip, `Guid.NewGuid()` for the id, the encoded `userInfoUrl` or "#" when it is empty, and the encoded `userName`. The output therefore stays byte for byte the same. I am not pushing the cleanup further, for example by merging this with how `displayLyncValue` is computed, because that would touch real logic and this should stay a pure cleanup.

The one behaviour worth checking is the exception path. Before, if `string.Format` or any argument expression threw, control reached the catch before the copy ran, so `userNameWithLyncSpanImage` kept its earlier value. After the change it still keeps that value, because the assignment never finishes when the right-hand side throws. `userNameWithLyncSpanImage` is probably declared in an enclosing scope, since the catch and later code depend on it, so removing the inner local cannot leave anything unresolved. A test should render a member with and without an info URL and compare the resulting HTML to what the current code produces. Only the GUID in the id should differ.